The guide tests and the sample script build their fake Bible under the id "LEB" with the title "Lexham" / "Lexham English Bible". That ties the fixtures to a real commercial translation, which may suggest an affiliation or licensing that does not exist. It also makes readers think a real text is involved. Every fixture should use a neutral, clearly invented Bible identity instead, along with its reverse interlinear and any popup links or source-resource ids that point to it. The tests must keep asserting the same behaviour under the new name.

In the cross-references test, the host registers a Bible resource with id "LEB" and title "Lexham". A John 1:1 article carries a crossref field whose RichTextResourcePopupLink names "LEB" and points at a note that cites Genesis 1:1 and 1 John 1:1-2. The test then checks that CrossReferencesSection reports content, that the single resource link's ResourceId is "LEB", and that the cited verse text shows up. The id is just an arbitrary string tying the fixture together. Its only fault is that it names a real translation.

I plan to rename it to "SEB", with the title "Sample Bible" here and "Sample English Bible" elsewhere. "S" reads as sample, and the three-letter shape stays the same. The catch is that the id appears in several places that must agree: the Resource constructor, the ResourceId of the popup link that resolves the footnote, and the asserted ResourceId. If any one is missed, the popup link will probably fail to resolve to the added Bible and the section will come up empty. The test would then fail in a misleading way. So I change all three in this file together and leave the rest of the assertions alone, including the count of three RichTextSpan items and the "In the beginning God created" text.

The same rename has to happen everywhere else. The sample script uses "LEB" for its Bible, its popup link, and its reverse interlinear "RI-LEB" titled "LEB Reverse Interlinear". The important-words test uses it in its GetResourceInfo lookup, its RichTextContentExtractor units, and its asserted Subtitle. The Greek-words fixture uses it for the interlinear's base-resource argument, the catalog lookup, and WordGuideKey.SourceResourceId. Those become "RI-SEB", "SEB Reverse Interlinear", and "Sample English Bible" to match. I should still search the remaining files for stray "LEB" or "Lexham" strings so that no mismatched pair survives.

No new test is needed. The existing assertions already pin down the behaviour, and they now compare against "SEB". If they pass, that shows the rename was consistent.